Several things in the test builder page misbehave. After going to the result page with Next and coming back, Next no longer does anything. Cancelling or leaving blank the new-test name prompt still marks the current test as unsaved. Deleting a test that has unsaved edits still triggers save questions about it. Saving forces every step's state to "Rotate", so stored states such as "Cond" are lost. Saving from the prompt while switching tests writes the steps under the newly picked test's name. The background blink also runs at the wrong timing. All of these should behave correctly.

Starting with Next: imgNext_Clicked sets clickDebounce to block a second tap while PromptSave or the push is pending. After a successful PushAsync nothing clears it, so when the user returns, the early return fires on every tap. The guard should stay in place while the push is awaited. I will reset the flag once PushAsync completes. That keeps double taps blocked but lets the button work again on the way back.

The add-test handler falls through to testUnsaved = true and unsavedTestName even when the name prompt is cancelled or blank. That marks whatever test is selected as dirty. An early return in the else branch makes a cancelled prompt change nothing. Removing a test has a related problem. It deletes the property and the database row, then moves the selection back before removing the name. Those selection changes probably go through the unsaved check, which still has the flags set for the deleted test, so the user gets asked about edits that no longer have anywhere to go. I will clear testUnsaved and unsavedTestName right after the delete and before the selection moves.

The save routine hardcodes State = "Rotate" in two places: in the rows built for the database and in the TestStep list stored through ReadProperty. Every save therefore rewrites conditioning steps and any other non-rotate state. Copying item.State and testStep.State keeps what was loaded. The save also stores the property under cbTestBuilder.SelectedItem. When PromptSave runs because the picker changed, the picker already shows the next test, so the old test's steps land under the new test's name. The database rows are saved from each step's Name. I will use listSteps[0].Name for the property key so both stores agree. I still need to check how an empty step list reaches this path, because indexing the first element assumes at least one step.

The blink animation calls Commit with duration as the rate and 250 as the length. The argument order is rate then length, so the frame interval comes out as the intended duration and every cycle lasts a fixed 250. A frame rate of 16 with duration as the length gives the intended pacing.

The test should load "Quick Rheology" and confirm that its first step is "Cond", save it, and check that the stored states are unchanged. It should add a test named "Gone" with a step, remove it, and assert that no dialogs remain. It should leave a move unsaved in "Short", switch the picker, accept the save, and confirm that the "Quick Rheology" property is untouched while "Short" keeps the moved order. Finally, it should go back from the result page and confirm that Next reaches RheologyResult again.